The XmlSerializer wrapper in CydeZo.XML.Serialization doesn't compile cleanly as part of the wider effort to build the library on other toolchains and platforms. Its override signatures name the reader and writer types ambiguously, so the compiler can't be relied on to pick the framework types. The overrides should resolve unambiguously, with their behaviour unchanged.

The class derives from System.Xml.Serialization.XmlSerializer and overrides CreateReader, CreateWriter, Deserialize and Serialize, each just delegating to base. The signatures use the bare names XmlSerializationReader and XmlSerializationWriter. Inside CydeZo.XML.Serialization, name lookup walks the enclosing CydeZo namespaces before the using directives. So if the project has, or later gains, a type or namespace with a clashing name, the bare names bind to the wrong thing or become ambiguous. An override whose parameter or return type doesn't match the base fails to compile, and that is probably what is happening here. The same kind of trouble is being fixed elsewhere with alias directives for BrowsableAttribute and Rectangle.

I could add an alias at the top of the file, but there are only four references. Writing out the System.Xml.Serialization name in each override is clearer and doesn't depend on what other usings the file has. The bodies stay exactly as they are, so runtime behaviour doesn't change. Any other file that names these types without a prefix still needs a look. The test that matters is that the project builds, and that serialising and then deserialising through this subclass still round-trips an object.